When the plastic optimization fails on its worker thread, the error is silently discarded. The progress dialog is never finished, so the user gets no explanation and no way to close it cleanly. A failure should show the error message in the progress dialog and leave the dialog in a finished state the user can dismiss.

The Optimization method runs on a worker thread. On success it finishes the dialog with plasticDialogOptimizationProgress.FinishProgress(). Its catch block is an empty bare catch, so any exception ends the thread with the dialog stuck mid-progress. The doc comment even says so. I want to catch the Exception and surface it. I fetch the progress dialog view model through IoC.UI.GetProgressDialogViewModel("ImportFile", 1000) and retry until it is non-null, because the dialog may probably not be registered yet if the failure comes early. I append the message after two blank lines to MessageStringBuilder, call TimeEstimation.FinishAllEstimations(), and set CancelText to "OK" so the cancel button becomes a close button.

The retry loop spins with no delay and no upper limit. Whether that is acceptable depends on how reliably the dialog gets registered, and that still needs a look. I also need to check that the "ImportFile" key is the same dialog this optimization shows. A test should throw inside the try block and then assert that the dialog's message contains the exception text and that CancelText reads "OK". I'll update the doc comment to describe the new behaviour.